Closing the web view control fails when the rendering engine behind it is not a COM object, which breaks hosts and tests that call Close. Separately, the "is this an absolute address" check in navigation can disagree with the address that actually gets loaded. Both should behave correctly.

In the navigation path, the code decides whether to prepend "http://" by testing Uri.IsWellFormedUriString on url, yet it prefixes and loads loadUrl. Lines earlier in the method probably derive or adjust loadUrl from url, so the two can differ. The decision then rests on a string that is not the one being sent. I'll test loadUrl itself so the check and the prefix apply to the same value. A test should pin that an absolute file or http address arrives unchanged at Navigating and Navigated.

In Close, initializedWebkit is cleared and then Marshal.FinalReleaseComObject(webkitView) is called unconditionally. That call throws when webkitView has no runtime callable wrapper, so closing a control backed by a managed engine fails. Guarding it with Marshal.IsComObject keeps the COM release for a COM engine and skips it otherwise. Wrapping it in a try/catch would hide real errors. The steps that follow, such as unregistering the WebKit DLL, still need a look to see whether they also assume COM. A test's Dispose calling Close repeatedly should not throw.